The UI tests for the main window, such as taking, listing, editing and cancelling orders, need a shared way to work against the real session database and the printed output. Today the test session module only logs in and pumps messages. Each test would have to build its own database queries, find a way to fire control events like pressing Enter in a text box, check the PDF ticket a virtual printer produces, and set up an existing order to edit or cancel. Shared helpers for these would keep the order tests short and consistent.

The session module already gives the tests a logged-in main window and a way to pump the message loop with Application.DoEvents. It offers nothing for checking what actually reached the database or the printer. The order tests need that to confirm that saving an order wrote the right header and lines. They also need to read the ticket text and to start from an order that already exists. Without shared helpers, each test would open its own connection, write its own parameter code and repeat the same polling logic.

For data access I'll use modgen.cadenasql, the connection string the application itself uses, so the tests see the same database the window writes to. A SqlDataAdapter that fills a DataTable is enough. Values go in as positional parameters named @p0, @p1 and so on, through a ParamArray, so calls stay one line and no values get concatenated into SQL. A scalar helper on top returns the first cell, or Nothing when there are no rows, which covers reading a series correlative or a single id.

Some behaviour only runs from real key events. Looking up the client by phone happens on Enter in txtTelefono, and setting Text does not trigger that. PerformClick works for buttons but there is no public equivalent for KeyDown. So I'll use reflection on Control's non-public instance methods, such as OnKeyDown, and invoke one with the given EventArgs. This runs the form's real handler without sending input at the operating-system level.

For printing, the test environment probably prints to a PDF virtual printer that writes into a folder per printer under HOME/PDF; that's an assumption I still need to confirm. The helper polls up to 120 times at 500 ms, about 60 seconds, because the file appears asynchronously. It only looks at PDFs written since the given time, with one second of slack for timestamp rounding. It runs pdftotext -layout on each one and returns the first whose text contains a marker such as the series and document number. If nothing matches, it returns an empty string instead of throwing, so the test's own assertion reports the failure. pdftotext has to be installed wherever the tests run.

Edit and cancel tests need an order created without going through the UI. I'll take the order series for the session's local (document type 5) and call spPedidos_insert with the client, address, local and user, paying in cash with delivery by phone. Then I add one line per catalogue id at its catalogue price through spDTPedidos_insert. The parameter order for these procedures is inferred and needs checking against their definitions. A test should confirm that the returned ped_id shows up in the order list and has the expected lines.